In the boss sprite class, the field holding the animation frame width is named as though it held half the width. Its doc comment has to warn readers "despite the name". The facing method's parameters also reuse underscore-prefixed names that read like fields, and one of them shadows an existing field. I want the names to say what they hold, with no change in how the boss behaves.

The field `frameWidthCenter` holds the full `FrameWidth` of the first animation. The facing check in `UseAnimation` compares the player's X against the boss X plus that full width, so the boss plays "BossLeft" until the player passes its right edge. The name says "center", so the doc comment has to explain that it isn't. In `UseAnimation`, the parameters `_position` and `_playerPos` look like fields, and `_playerPos` shadows the private field of the same name. Inside the method it is unclear which one is meant unless you read the signature. `CalculateSpriteFrameWidth` has the same issue with `_animation`.

I'll rename the field to `frameWidth` and drop the "despite the name" wording from the summary. I'll rename the parameters to `animation`, `position` and `playerPosition`. I'm not changing the logic to use half the width, because the existing comment's example, 100 plus 141 giving 241, documents the full-width behaviour and this is only a readability fix. These are virtual methods, so overrides in subclasses probably still use the old parameter names. That compiles fine, but it needs a look for consistency. A test should confirm that a player at X 241 against a boss at 100 with a 141-wide frame still gets "BossLeft".